The response handlers in CommunicateManager look up their result tables with function IDs taken from several unrelated enums: CommunicateConst, JalratraPacketInterface.COMMUNICATE_FUNCTION, Definition.RecvTag, TClientJson.ProtocolID and COM_TAG. Every handler should take its lookup key from one shared source of communicate function IDs. That way the IDs cannot drift apart and new handlers follow a single convention.

In this file the quest-end notification, the quest-start reservation and the system-data handlers call res.tbl.TryGetValue with a key cast to uint from CommunicateConst. Other partial files of CommunicateManager do the same thing with their own enums, which means there are five parallel tables of function IDs. Because the key is only a uint cast, nothing at compile time stops two of those tables from disagreeing about a value. If they disagree, TryGetValue misses and the handler quietly skips decoding. Going by the comment in one of them, the callback then gets NO_ERROR with an empty result. A single enum, IxtaVel.Communicate, fixes this. It is better than keeping CommunicateConst and aliasing it, because it removes the duplication instead of hiding it.

The member names stay the same in these three lookups: NOTIFY_STAGE_QUEST_END, RESERVE_STAGE_QUEST_START and GET_SYSTEM_DATA. The try blocks, decoding and error handling stay as they are. Several files have to move over together. Where the old enums used prefixes such as RECV_, the names change, so the new enum needs a matching member for each one. I still need to check that every numeric value is the same as in the enum it replaces. Tests should assert that each handler, given a table keyed by the known ID, decodes a non-empty result.